AutoSystemCalc can evaluate its function at a single point, but it has no way to evaluate the function over its whole scan and hand the result on as a set of points. Plots and other listeners that update on DataChanged cannot be fed a full curve. The wanted behaviour is one call that computes the function at every scan value and delivers all the points together, raising DataChanged. When the calculator is not using the shared scan values, it should run its own scan first.

AutoSystemCalc keeps the scan values in s. The lines around it copy s from the scanner's OldValues inside some routine that I take to be Reset, which probably runs the scan. Calc evaluates one point. Nothing walks the whole scan and publishes the results. The class seems to have an In method that takes points and raises DataChanged, so the simplest route is to build a PointC array, one entry per s(i) holding Calc(s(i)) and s(i), and pass it to In. That keeps the event behaviour in one place and avoids a second notification path.

The edge case is whether s exists yet. If intUseShare is false, this calculator owns its scan and should call Reset so s is fresh. If sharing is on but s is still Nothing, the loop would throw, so Reset runs in that case too. I still need to check the PointC argument order. A test should check that, after the call, there is one point per scan value, each value equals Calc at that scan value, and DataChanged fires.